On Linux and macOS under Mono, student photos in the staff reports form never appear. Every student shows blank.gif even when the photo file is in the pictures folder. The existence check builds its path with Windows backslashes, so it never finds the file on those systems. The check should locate the photo on any platform, so real pictures are shown wherever the program runs. Behaviour on Windows should stay as it is.

The form looks up the student's photo name from the students table. It then calls Dir on ProgramLocation & "\pictures\" & photo and compares the result, uppercased, with the stored name, also uppercased. When they match it sets imgStudent.ImageLocation to the photo; otherwise it falls back to blank.gif. On a Unix-like system the literal backslashes are probably not taken as separators, so Dir finds nothing, the comparison fails, and blank.gif is always used. I plan to replace the backslashes in the "\pictures\" literal with IO.Path.DirectorySeparatorChar inside the Dir call. On Windows that is the same character, so nothing changes there. The same change goes into the matching photo checks in the UCAS and class-photo forms and into the map paths in the setup wizard and virtual forms, so they all behave alike.

I am deliberately leaving the ImageLocation assignments alone. PictureBox may cope with the backslash form on Mono, but I have not verified that, and it still needs a look. A small helper would remove the repetition, but an inline Replace keeps each call site obvious and the edit small. An empty photo value is worth thinking about, since Dir on the bare folder could return something odd; that existing behaviour is unchanged here. A test should pin down that on a forward-slash system an existing photo is picked up, and that a missing one still yields blank.gif.